The null guards in `SameContractAs`, `IsSimilarAs` and `Equals(ContractParameters)` cast `other` to object before comparing it with null. The cast clutters the code and makes readers wonder why it is there. The checks should read as plain null comparisons, with the same behaviour.

Each of the three methods first checks whether `other` is null, through a cast to object. `SameContractAs` and `Equals` then return false, and `IsSimilarAs` skips its similarity branch. A cast like this usually exists to avoid calling an overloaded equality operator. So before I drop it, I need to check whether `ContractParameters` defines `operator ==` or `operator !=`. If it does, and that operator delegates to `Equals(ContractParameters)`, a plain `other == null` inside `Equals` would recurse and never return. My working assumption is that no such overload exists, so the cast is redundant and the comparison is already a reference check. That must be confirmed, not assumed.

I am only touching these three guards, not the field comparisons that follow. Tests should pin down that `Equals(null)`, `SameContractAs(null, …)` and `IsSimilarAs(null, …)` all return false without an exception. They should also show that equality between two non-null instances is unchanged.